The module-level doc comment on the Dialogs test helper only describes how dialogs are answered, yet the module also runs a program's entry point and reads its main form. The module should be documented as a whole, and each function should explain its own behaviour, so readers aren't misled.

Right now the summary on the Dialogs module says it answers modal dialogs opened by a click handler: a file dialog gets the given name or is cancelled, and a message box is closed after its text is kept. That really describes the Answer function alone. The module also has a function that runs the program's entry point, reads the main form once it is shown, and closes it, and the module comment ignores that. So I'll make the module summary general: it drives a program's windows from a timer on the test's own thread, the thread that runs their modal loops.

The dialog-specific wording moves onto Answer, naming its click and fileName parameters. I'm also noting that Mono's message box keeps its text in the internal UIAMessage, because that explains why reading the text needs special handling. Nothing about behaviour changes, so there is no test to add. I should still confirm the UIAMessage claim against the code Answer actually uses.